Loading a saved session should only ever build a session. Today, opening a .SmrtStm file from the Sessions list or from File → Open creates whatever objects the file describes, not only the parts a session is made of. The Sessions folder watcher updates the list from a background thread. The session file also stays open after loading. Loading should refuse any file that holds something other than a session, and leave the current playlist as it was. Watcher updates should reach the window on its own thread, and the file should be closed once it is read.

LoadSessionFromStream wraps the stream in an InflaterInputStream and hands it to a plain BinaryFormatter. That formatter resolves and builds every type named in the stream before the result is cast to Session. A file holding some other serializable type therefore has its constructor run, and only the cast fails afterwards. The Sessions list handler opens a FileStream and never disposes it, so the file stays locked until the finalizer runs. CreateFSW wires Created, Deleted and Renamed to handlers that change the list box, but with no SynchronizingObject they fire on a thread-pool thread.

To fix the loading, I give the formatter a SerializationBinder that matches the incoming type name against the types a session is made of: Session, Track, Track.SubTrack and ArrayList. Any other name throws a SerializationException before an object is built. The existing catch in the list handler, and the one in File → Open, then leave m_Session untouched. Checking the type afterward would come too late, so the check has to sit in the binder. I match on FullName and ignore the assembly name, so older files still load. Strings, primitives and DateTime probably never go through the binder, but I still need to check whether fields such as colours or other nested types do. If they do, they belong in the list too. For the watcher, I set SynchronizingObject to the form, and I wrap both stream opens in using.

Tests should write a real session, wait for it to show in the Sessions list, and check that the watcher event ran on the UI thread. Selecting it should restore the track names. Loading a stream that holds a marker type with a tracking constructor should throw, leave the marker unmade, and keep the playlist unchanged.